The player data code builds its big money values (total money, café and league earnings, company prices, per-second earnings, test starting values) by handing strings straight to the BigInteger constructor. The standard System.Numerics BigInteger has no constructor that takes a string, so these loads fail. Saved games, server data and test settings must again turn their decimal strings into big integers, keeping values that go past the range of long. Separately, code that reports a single occurrence of an achievement should not have to pass the count of one every time.

Every place in this file that turns text into a big number calls `new BigInteger(someString)`. That covers the local prefs load ("BigTotalMoney", the CyberCafeEarning, LeagueEarning and CompanyCurrentPrice keys), the server load from the hashtable ("TotalMoney", "CyberCafeEarning", "CompanyCurrentPrice"), the test values from DDGameManager (InitialMoneyForTest, m_initialAllPetsEarningPerSec, m_initialAllSupportersEarningPerSec), and the static MaxMoney of 10^27. The BigInteger in use is probably System.Numerics.BigInteger; the data manager that loads upgrade prices already names that type in full. That type takes long, double, decimal or byte arrays in its constructors, but never a string, so none of these calls can compile.

The standard way to get a number out of a decimal string is `BigInteger.Parse`. I could use TryParse with a fallback to zero, but a corrupt or mistyped save would then quietly wipe the player's money. Parse throws on bad input rather than returning zero, and I want to keep that loud failure. A small helper or extension method would also do the job, but Parse is one call and already readable, so a wrapper adds nothing. The upgrade data manager needs the same treatment: it strips commas and then calls the string constructor, so it switches to Parse as well.

Parse uses NumberStyles.Integer, so a leading sign and surrounding whitespace are accepted, but thousands separators and decimal points are not. The data tables already strip commas before parsing. The saved values come from BigInteger.ToString, so they are plain digits and should read back cleanly. The prefs reads pass "0" as the default, so a missing key still parses. An empty InitialMoneyForTest is skipped by its IsNullOrEmpty guard. The two per-second test strings have no such guard: when m_useInitialValueForTest is on and a string is empty, Parse throws. That probably needs a look in the manager's settings rather than here. The legacy long "TotalMoney" key is still read through GetLong, and "BigTotalMoney" still wins when both keys exist.

For achievements, I'm giving CheckAchievement's value parameter a default of one. For accumulate-type achievements each value is added to the total, so a call with no value counts a single event, which is what most counting call sites want. For the types that keep the highest value seen, a default of one would record one only when no higher value has been seen. Callers for those must go on passing the real value, and I'll check that none of them drop it. The new achievement data, loaded by check type, relies on the same split between accumulate and highest-value types.

Other files also still use the string constructor, and each needs the same switch before the project builds. I'll search the whole project for `new BigInteger(` and `new System.Numerics.BigInteger(` calls with string arguments. Numeric constructor calls such as the assignment of zero are fine as they are.

A test should save and reload a value well above long's range, for example MaxMoney itself, and get the same number back. It should load an old save that has only the long "TotalMoney" key, and read a server table whose money fields are strings of more than nineteen digits. It should call CheckAchievement on an accumulate type without a value and see the count go up by exactly one. It should also confirm that a malformed saved string throws instead of becoming zero.